Notification names for the gang and band screens are still read as constants on ApplicationFacade. The gang view in this file should use the same home for these names as the mediators beside it. That way the facade is no longer the place callers look them up, and nothing that sends these requests breaks.

Right now this gang view sends two requests through ApplicationFacade.getInstance().SendNotification. One is AGREE_JOIN_CARGO_APPLY_DO, sent with the charid taken from wrapper.getParam(). The other is GET_GANG_LOG_DO, sent with no body, and the log comes back later through GANG_LOG_DO_NOTI. Both names are read as static members of ApplicationFacade. The mediators and the sibling gang view are switching to ApplicationNotificationCenter for every notification name. If this file still reads names from the facade, it probably stops compiling or stays tied to constants that are being moved.

I keep the facade as the sender and change only where the name comes from. Routing the send somewhere else would change behaviour, which this task does not ask for. The string values have to stay identical, because MyGangMediator matches GANG_LOG_DO_NOTI by name. Some other files also add using directives. I still need to check whether this file needs any for the new class to resolve. A test should confirm that agreeing to an application still dispatches AGREE_JOIN_CARGO_APPLY_DO with the same charid, and that opening the log tab still requests GET_GANG_LOG_DO.